Two OcaLibVolData_ParamSet values whose ParData holds the same bytes in separate arrays compare as unequal and hash differently. Value equality should depend on the contents of ParData, so that these objects behave correctly in comparisons, dictionaries and sets.

Right now Equals checks TargetBlockType and then calls ParData.Equals(my.ParData), and GetHashCode XORs TargetBlockType's hash with ParData.GetHashCode(). ParData is probably a byte array or some other array, and arrays in .NET only have reference equality. So two decoded parameter sets with identical payloads are only equal if they share the same array instance, which defeats the purpose of overriding Equals at all.

I'll use StructuralComparisons.StructuralEqualityComparer for both the comparison and the hash. It compares element by element and handles null, which plain ParData.Equals does not. I could write a loop or use SequenceEqual, but then I'd have to write a matching hash by hand. Using one comparer for both keeps Equals and GetHashCode consistent. TargetBlockType stays as it is. A test should build two instances from separate but identical ParData arrays and check that they are equal with the same hash. It should also check that changing one byte makes them unequal.